IsMemberOf can answer with the wrong application's roles when several requests check membership at once. Each caller sets the process-wide role application name and then queries it, and another thread can change the name in between. Concurrent checks need to stay consistent.

Right now IsMemberOf writes System.Web.Security.Roles.ApplicationName whenever applicationName isn't empty, then calls Roles.IsUserInRole. That setting is static and shared by the whole process. Two threads can interleave. Thread A sets "app1", thread B sets "app2", and then A's IsUserInRole runs against "app2". A user can then be reported in or out of a role for an application that was never asked about.

I'll add a private static lock object and wrap both the assignment and the IsUserInRole call in one lock, so each set-then-query happens as a unit. Locking only the assignment wouldn't help, because the race sits between the two statements. The empty-string case still doesn't assign. It now runs under the lock too, so it won't see a half-finished switch. The lock doesn't cover the leftover effect. Any other code that reads Roles.ApplicationName outside this method still sees whatever value was last written, and those callers probably still need a look. A test should run many parallel IsMemberOf calls with different application names and assert that each result matches a serial run.